The axis lookups in the analyzer carry casts that do nothing, such as converting a value to Int32 when it probably already is one. This makes simple comparisons harder to read and review. Tidy them so each lookup reads plainly and behaves exactly as it does today.

In the SwissNano macro, mainAxis is found by running FirstOrDefault over axisList and comparing each entry's AxisCategory, cast to Int32, with TOK._AXISCATEGORY.ASPRINC, also cast to Int32. AxisCategory is probably already an Int32, so the left-hand cast converts the value to its own type and adds only noise. I drop that cast and keep the one on the enum side. Without it the comparison would pit an int against an enum, which does not compile. I still need to confirm the declared type of AxisCategory. If it is an enum, the bare comparison would not compile. The neighbouring axisXZ lookup has the same pattern, and I plan to tidy it the same way so the two lines stay alike.

The lookup result does not change. A channel with no ASPRINC axis still gets a default KeyValuePair whose Value is null, exactly as the existing comment describes. Similar cast clean-ups are happening in other analyzer files. A test should check that a channel with an ASPRINC axis still resolves mainAxis to that axis, and that GetTransformedValue gives the same values as before.